In the operator password dialog, a level's password can be cleared, because an empty box typed twice alike is accepted and saved. The password check never takes an empty password, so that level can no longer be entered. The dialog should refuse an empty password with a clear message and keep the old password.

At present BtnOK_Click goes through the three PWBox rows. For each enabled row whose text differs from the stored OperatePW and also from its ReBox, it shows the "密码输入不一致" message and stops. It never checks whether a row is empty. If both boxes are cleared they match, so the empty string passes and gets stored, and SaveConfig later writes it out. The password check takes no empty password, so that level would be locked out. I'll add a check ahead of the mismatch test in the same loop: an enabled row with empty text shows a new message, focuses that PWBox and exits before anything is kept. Checking only enabled rows leaves the levels the user can't edit alone.

This needs a new info_Text entry, 密码不能为空 at 53, with both Chinese and English strings appended to the Parameter arrays so the indexes stay in step. The doc comment also needs updating. The test should clear both boxes, click OK, and assert that the new message appears and OperatePW(0,0) stays "1111". It should then set matching non-empty text and confirm the save still goes through.